When an AcquireX experiment runs its groups ahead of the queue, the next group's job starts as soon as the instrument ends the previous one. The steps of a run that has not finished still act on whatever controller the run host holds now. That can be the next job's controller. The result is that a group's injections may not end as Completed, and jobs may not end cleanly. Each group's job should run to its own end. Every injection should be Completed, each job should get exactly one experiment end event, and the queued job should finish with nothing left running.

Today RunStepBase.RunAsync reads RunHost.Controller on every step and runs against it whenever it is non-null. Once the instrument ends a group and the next job starts, the host holds the new job's controller. The earlier run's remaining steps then act on the wrong job. I want each run to bind to the controller of its own job the first time a step finds one whose JobId matches data.JobId, and to keep it from then on. I can key a ConditionalWeakTable by the workflow data so this needs no new state on the context. A run's controller counts as ended once the host no longer holds it. When it has ended, or no matching controller was ever found, I mark data.IsTerminated.

One edge case matters. A SampleComplete the instrument reported before the job ended must still complete the injection. So that step overrides a flag to run after the end. The error checks that compare controller.Status probably need a per-injection view instead, so I route them through IsInjectionError. I also record the StopInjectionRequested arguments via InterruptInjection.

The test should extend the ordering test. It waits for each group's job to end, then asserts that all children's injections are Completed and that each job has a single ExperimentEndEventArgs. Finally, once the queued job ends, GetCurrentJobs should be empty.